The properties code carries noise that hides what it does: explicit byte casts on every literal in the active gradient brush's colour calls, a pointless copy of the setter's value, a redundant IShape cast, and single-use locals in the update-shape-properties verb. Tidy these up so the code reads more easily, while keeping the brush's colours and all behaviour exactly the same.

The active brush is a LinearGradientBrush whose stops come from Color.FromArgb calls where each of the four components is written as (byte)255, (byte)234 and so on. Color.FromArgb takes byte parameters, and an integer literal from 0 to 255 is a constant expression that C# converts to byte implicitly, so the casts add nothing. The only thing that would make a bare literal fail is a value outside that range, and every value here is within it, so the compiler will catch any future typo above 255, just as it does for a constant cast to byte. I keep every ARGB value, offset, StartPoint and EndPoint as it is. The stops at 0.238988 and 0.438356 appear twice each; that probably deserves a separate look, but I leave it out of this cleanup.

The same kind of tidying goes into nearby code. The text-properties setter copies value into tProps for no reason, so it can read value directly. The cast to IShape around GetShape seems unnecessary, which probably means GetShape already returns IShape; that needs checking. The verb can build UpdateShapePropertiesAction inline instead of going through ws, changedPropType and changedProp. A test should confirm the brush still has the same stop colours and offsets, and that the setter and the verb behave as before.